The world 4 worm boss gets its post-stun double-speed dash wrong. Its difficulty keeps rising on every frame of the stun instead of once per hit, so the dash length jumps straight to the maximum. Each hit should lengthen the next dash by one step.

In ControlBossW4's GotHit handling, the block that picks m_doubleSpeedTimer from m_difficulty and then increments m_difficulty sits outside the branch that ends the stun. That branch calls IncreaseTail, enters BossState.Running and plays "Dash". Because the block is outside it, it runs on every GotHit tick. During the 2 s stun, m_difficulty climbs far past 3, so the timer is pinned at 2.5 after the first hit. The existing comment even notes that only the last tick's value counts. I'll move the block inside the stun-ending branch so it runs exactly once per hit. That gives 1.0, 1.5, 2.0 and then 2.5 for later hits.

The boss test should pin this down. While the boss is Running, I'll sample m_doubleSpeedTimer and record each rise, rounded to the nearest half. The first hit lands during the intro, so after the second and third hits the last two recorded bursts should be 1.5 and 2. The test should still check that energy reaches 0 and that world 5 unlocks.